The neighbour lookup for a starting PV module still asks the module whether it has a module above or below through the old flags. Those properties are being renamed across the module-field code. This lookup has to use the new neighbour names so it keeps compiling and finding the modules in the rows above and below.

Today the neighbour search around p_AusgangsPvModul only looks for modules above when HatModulDarueber is true and below when HatModulDarunter is true. In those branches it matches rows by exact edge position, for example Top_cm against Bottom_cm, and it also computes a MogelAbstand tolerance from Gestellsystem.Toleranz_m. The module type is probably moving to hatOberenNachbar and hatUnterenNachbar. The surrounding changes also move spacing values onto Gestellsystem as orientation-dependent members. So the old names here would no longer resolve. I only swap the two condition checks. The row matching, the tolerance and the ToDictionary grouping stay as they are. I rename the call sites rather than keep aliases, so there is only one name per meaning.

I still need to confirm that the new properties mean the same thing as the old ones, and whether they are computed or set somewhere else. I also need to check for other callers of the old names. A test should confirm that a module with a module above and a module below still collects both rows. It should also confirm that an edge module skips the missing side.